The gem handbook feature is coming in, but its two config tables cannot be reached at runtime. One holds the handbook entries and the other holds their sort order. Gameplay and UI code needs typed access to both, loaded the same way as the other equipment gem config, so the handbook can be shown and ordered from data.

ConfigManager exposes each config table as a property that calls GetTable with a JSON file name and a builder callback that runs BuildDB on the loaded resource. DB_EquipmentGem works this way, and so does DB_EquipmentSuitEnhance next to it. The handbook data lives in two files, equipment_gem_handbook.json and equipment_gem_handbook_sort.json. There is no accessor for either yet. I'll add DB_EquipmentGemHandbook and DB_EquipmentGemHandbookSort next to DB_EquipmentGem and follow the same lazy GetTable pattern, so caching and loading stay identical to the existing tables.

Some accessors, like DB_Treasury, take their file name from ConfigConst constants, but the gem ones pass literal strings. I'll match the neighbouring gem entries. A similar privilege accessor in another ConfigManager part also passes a literal string.

The ConfigEquipmentGemHandbook and ConfigEquipmentGemHandbookSort classes and their BuildDB methods must exist. Both JSON files must also be shipped with the build, so that still needs checking. A test should check that each property loads its file and returns a populated table.